The scene tree dump prints each image's alpha but not how full it is. The main menu's experience bar is an Image whose fill shows grade progress, so the dump cannot reveal that progress. Partly filled images should show their fill level in the printout.

Print walks the transform tree. For each node it writes the name, the components, any text, the image alpha and a non-zero rotation, then recurses into the children. The harness now builds the gradeLevel image as "Exp" in the main menu, and the menu code probably sets its fillAmount to show grade progress. Right now that value never reaches the dump, so a snapshot of the menu cannot tell an empty bar from a full one.

I will add a fill suffix, formatted with the invariant culture like alpha. It is printed only when there is an image and fillAmount is below 1. A full image is the default state, so every ordinary image keeps its current line and existing dumps do not change. The edge case is a bar at exactly full: it prints no fill, the same as a plain image, and I accept that. A test should check that a partly filled Exp bar shows its fill and that full images show none.